Scheduler queries miss entries that fall on the start day whenever the supplied start date carries a time of day, and one of the write methods can still throw non-SQL errors to its caller. Lookups should include the whole first day, and that method should log and return false on any failure.

The schedule query passes StartDate straight through as the @StartDate parameter. If a caller hands in something like the current moment rather than midnight, any stored entry earlier that same day compares as before the range and drops out, so the first day is only partly covered. Truncating to StartDate.Date in the parameter fixes this for every caller at once, instead of hoping each one normalizes its own value. I leave EndDate alone; how its bound behaves with a time component probably depends on the comparison in cmdText, which I should check before deciding anything there.

The later method that runs ExecuteNonQuery and returns num > 0 only catches SqlException. Anything else, such as an InvalidOperationException from the connection or a bad parameter value, escapes, even though callers expect a bool. Widening the catch to Exception keeps the same AppLogs.MessageLog call and the false return. Tests should show that a same-day entry earlier than a non-midnight StartDate comes back, and that a non-SQL failure yields false instead of an exception.